The class-level tests include a long menu-to-parking walkthrough proving the showroom car is the one driven in the parking level. That end-to-end path belongs with the menu job tests, which already cover it. The duplicate should go, without losing the check on the driven car.

TheShowroomCarIsTheCarDrivenInTheParkingLevel, in ClassTests, starts from MenuPage and unlocks every car through CarSelection. It steps the index twice, calls GotoLevel, then asserts four things: the loaded level is InGame, the VehicleController and GameManager._instance.player are both Car3, and Car2 is inactive. That is a full job-style flow sitting among tests meant for single classes. The menu job test in MenuGameTests already plays through to InGame and checks that Car11 is shown and Car1 is not.

One thing that job test lacks is the GameManager side, so I am adding an assertion there that GameManager._instance.player.name is "Car11". I am deleting the ClassTests version rather than keeping both. The VehicleController lookup has no direct counterpart in the job test, so I still need to confirm that the active-car checks plus the player name cover that intent well enough.